The snapping settings page hard-codes its own number limits: snap strength stops at 150 and both search radius fields stop at 10000. The settings validation keeps its own limits, so the two can quietly drift apart. When they do, the page offers values that get clamped later, or blocks values that validation would accept. I want each field's maximum to always equal the limit that validation enforces, so what users type is what gets kept.

Today the guide strength spinner is built with a literal 0..150 range. A comment there claims the range matches SnapGuideSettings.MaxStrength so Validate never clamps it again, but nothing enforces that claim. The "Search radius (px)" and "Group search radius (px)" rows likewise pass a literal 10000 as their maximum. On the validation side, GroupSnapSettings.Validate clamps Radius with SnapSettings.Clamp(Radius, 0, 10000, 600), another copy of the same magic number. If anyone tunes one side, the dialog and validation disagree without any warning. I will reference SnapGuideSettings.MaxStrength directly for strength. For the radius I will use a single SnapSettings.MaxRadius that both the spinners and the group Validate read, cast to decimal for the Number helper. Removing the spinner maximum is not an option, because the helper needs an upper bound. Keeping a literal plus a comment is exactly what lets the values drift.

The component-level radius validation probably clamps to 10000 as well, and it should switch to the same constant. I still need to check that, along with any other 10000 or 150 literals tied to these settings. The 600 default stays as it is. A test should check that each spinner's maximum equals the corresponding constant. It should also check that a value at the maximum survives Validate unchanged, and that a value above it is clamped down to that maximum.